In the Prober's Acquire tab, From Pin sets the probes' Down height wrong whenever the pin row's Z is not already in the current unit of measure: the pin's Z ends up converted twice. The acquired Down height should match what Teach Height stores for that pin.

Right now FormProber reads the pin row's Z1Z and Z2Z and passes each through g_Dorrovel.ConvertUOM from "Microns" to m_UnitOfMeasure straight away, the same as it does for Z2X and Z2Y. The Down height, though, is probably converted again further down, where it is combined with the slot's deepest travel and the offsets' Z. With a unit other than microns, such as mils, a 100-mil pin Z comes out wildly wrong. In microns the second conversion changes nothing, which likely kept the bug hidden.

I will keep dDownZ and dDown2Z as the raw ConvertToDouble values, note in the comment that they are converted below, and leave that later step as the single conversion. I could drop the later conversion instead, but that step needs a look first, because its other inputs may rely on it. X and Y keep their immediate conversion. A test should run Acquire From Pin on a real pin after Auto Offset and Auto Align. It should check that the targets are the pin's positions and that m_dAcquireZ1Down is the pin's Z above the slot's deepest travel less the offset Z, not the twice-converted value.